The phonebook plugin still uses the old Evvinor root namespace. It declares its types under Evvinor.Plugin.Phonebook and points at Evvinor.MVVM, Evvinor.UI.Controls, Evvinor.Common.DeviceServiceLib and related libraries. Those shared libraries are moving to the Kies root namespace, so the plugin has to follow. Otherwise it will stop building against the renamed libraries, and its own types will sit outside the product's naming scheme. Behaviour must not change. Only the names by which types are declared and referenced should change.

TelNumVMs is declared inside Evvinor.Plugin.Phonebook and imports Evvinor.MVVM and Evvinor.Common.DeviceServiceLib.DeviceDataService.Data. Its selection handling also refers to Evvinor.UI.Controls.MultiDragListView by its fully qualified name. Three checks, one in each branch, decide whether an empty, fully selected or partially selected list updates IsAllSelected. Another reference casts dropEvent.Source to that type so it can copy SelectedItems. Because those references are fully qualified, updating the using directives alone will not be enough. Each qualified name in the file needs the Kies prefix as well.

A namespace alias or a temporary type-forwarding shim would keep the old names compiling. But that leaves two spellings in the code and only delays the cleanup. Sibling files in the plugin (PhonebookEditView, PhonebookView, PhonebookGroupViewModel, the detail view-model helper and others) are switching to Kies.* in the same pass. So I will rename outright and keep the selection logic exactly as it is. The `is` checks and the `as` cast must name the renamed MultiDragListView. If either one is missed, the file will not compile. A missed name could also resolve to a stale type if an old assembly were still referenced, and then IsAllSelected or SelectedItems would quietly stop updating.

Some files keep the namespace Phonebook.ViewModels, and their references to Kies.Plugin.Phonebook have to line up with this file's new namespace. XAML x:Class declarations and clr-namespace mappings probably need the same rename, and I still need to check them. A test should check two things. Selecting all items in a MultiDragListView sets IsAllSelected, and clearing the list resets it. A SelectionChanged event from that control should also copy its SelectedItems into the view model.